Administrator content is never set up. There is no way to build the admin folder tree under the Administrator's home workspace, or to create that home if it is missing. Documents listed in the declaration files are not placed in their folders either. The type-folder lookup also checks the current session user, while the folder is created for "Administrator". A non-admin session therefore never finds the folder that already exists. The class's trace is declared but never set. Running admin setup, even more than once, should leave one Administrator home, one folder per type and one copy of each declared document.

Today FolderCreationUtils only builds a user's tree. It calls scanDeclarationFiles with isAdmin false under the user's root. Nothing builds the same tree for "Administrator" with isAdmin true. The static _trace is declared with no initializer, so anything that traces through it has nothing to call. In the type-folder branch, the existing folder is looked up with getWIDFromTypeWorkspace(sTcat, iSession.getUserID()). The comment right above it admits the folder is created for "Administrator". The lookup and the creation disagree on the owner, so when the caller is not Administrator the lookup returns null and the code goes on to make a new folder.

I will fix the lookup by passing "Administrator", the same owner used at creation. I will not change the creation to use the session user: type folders are shared admin structures, and the comment already treats Administrator as their owner. I will also initialize _trace the way PPRAccessFactory, ENOVACLUtils and JDBCCalls now do, with component "ENOVCollaborativeWorkspace". The catjsyremovedmethods using probably has no remaining users; the build will confirm that.

I will add a public entry that generates a GUID and builds a Workspace PortalUID "AdminWorkspace". It passes that to CreateWorkspaceHomeIfNotExist("Administrator", ...) and scans with isAdmin true. The home is reused if it already exists, and only the new UID is thrown away.

For documents, I will add a private helper that names the document "Sys#catalog#Document.name" for the admin. For a user, it takes the catalog text and falls back to the raw docName when the catalog returns null. It checks isDocExist(name, parent) before CreateDoc, so a rerun adds nothing. The owner is Administrator or userId. The helper still has to be called from scanDeclarationFiles wherever declarations list documents, and that needs a look. I also need to confirm that PPRAccess exposes CreateWorkspaceHomeIfNotExist, isDocExist and CreateDoc with these signatures, and that the new static getAccess(iSession) returns an implementation that supports them.

Tests should cover these cases. Running admin setup twice gives one home and no duplicate documents. A non-admin session reuses the Administrator-owned type folder. A missing catalog entry falls back to the document name.